The printer lists label a transport kind as "Network" even though that kind covers only raw TCP connections. The rows for discovered and saved printers should refer to it by a TCP-specific name. They should still show host:port with a "Wi-Fi" label for those printers.

Right now `DiscoveredPrinterRow.Detail` checks for `PrinterTransportKind.Network`. When it matches, it formats `Host:Port`. In every other case it falls back to `Address`, or to an empty string when that is null. `KindLabel` maps `Network` to "Wi-Fi". `PrinterRow` follows the same pattern for `LocalPrinterTarget`. The enum member is probably being renamed to `Tcp` elsewhere, because "Network" is vague next to Bluetooth and USB. These references have to follow the rename or the build fails. I'm keeping every behaviour the same and changing only the referenced member.

I'm not adding an alias member. The old name would linger and could mislead later readers. I'm also keeping the user-facing "Wi-Fi" label, since the rename is internal. Other switches over this enum, and any persisted or serialized kind values, still need a look. Stored names or numbers could break if they depend on the member name. A test should confirm that a `Tcp` printer shows "Wi-Fi" and host:port, that Bluetooth and USB show the address, and that an unknown kind still yields an empty label.